Users of the repository can only fetch whole entities, either by id or all of one type. They cannot cheaply ask whether an entity with a given id exists. They also cannot keep a lighter, filtered projection of an entity type that stays current as entities are saved and deleted. Listing summaries today means loading every full entity and mapping it by hand on each call. I want a way to register a mapped, filtered view of an entity type whose rows are stored and kept in step with saves. Users should be able to query that view, rebuild it from the saved entities, and check whether an entity exists.

Right now RapidContext queues OperationRequests and, in SaveChanges, writes each one through the file manager and updates EntityCache, then clears the queue. Reads go through GetById and GetAll. GetAll asks the cache first and falls back to reading files when the cache returns null or nothing. Nothing else observes a save, so there is no hook for a derived projection to stay in sync. There is also no existence check short of calling GetById.

Views have to see every saved operation, so the natural place for them is the SaveChanges loop, right after the cache is updated for each request. I'll keep a static dictionary of registered views keyed by view type, shared by all contexts, and call Apply on every view for each request. Each view ignores entity types that aren't its own. I prefer this to having the repository re-map entities on every query, because that would bring back the full-load cost views are meant to avoid. Keying by view type means registering a second view of the same TView replaces the first, and that matches the AddView wording. Query and SynchroniseView look the view up and cast it to RapidView<TEntity, TView>. An unregistered view throws from the dictionary lookup, and a view registered under a different entity type throws from the cast. I'm leaving both as they are for now. Synchronise feeds GetAll<TEntity>() into the view, so it depends on GetAll's cache-or-files behaviour. I'm updating that comment to say the cache answers only once a type's eager load has finished, and that the files are read otherwise or when the cache holds nothing of the type.

Exists checks the cache first and then asks fileManager.Exists<TEntity>. That is cheaper than deserialising the entity. It does need fileManager to expose that member, which I still have to confirm or add. The repository class wraps these calls with Exists, Query, AddView and SynchroniseView.

Tests should cover several things. An added entity appears in Query after SaveChanges. An update replaces its row, and a delete removes it. An entity that fails a filter is left out, or dropped if it used to pass. Exists is true for an entity that is cached and for one that exists only on disk. SynchroniseView rebuilds rows after views are registered late. Because the views dictionary is static, tests must reset it between runs.